Enemies misbehave around the hero's state. An enemy the hero has killed keeps attacking and draining the hero's life instead of staying dead and playing its death animation. When the hero is hidden or dead, the enemy scripts and the map canvas look up the Player every frame and throw errors. A chasing enemy that is out of reach also shows its idle animation instead of running. I want dead enemies to stop fighting, everything to wait quietly while the hero is gone, and chasers to visibly run.

Right now AttackingEnemy.Update, CharterScript.Update and MapCanvasController.Update all call GameObject.FindWithTag("Player").transform.position without checking the result. Nothing is tagged Player while the hero is hidden or dead, so each frame throws. Once an enemy has been hit, AttackingEnemy keeps turning toward the hero and attacking within reach, and nothing I can point to in that Update stops it after heroattack has killed the enemy. Out of reach it always crossfades to "idle", even when its CharterScript is moving it toward the hero.

I could cache the hero once and keep using it. But a cached transform would still hand out a position while the hero is inactive, and the chaser would keep walking toward a hidden hero. So instead I look the hero up each frame and return early when it is missing. The enemy then freezes in place, and the map just stops updating. In the out-of-reach branch I choose "run" when a CharterScript is present and enabled, and "idle" otherwise. The rule that a killed enemy fights no more belongs in the class summary. Where heroattack's kill flag is actually checked still needs a look, since the death animation has to win over attack and idle.

The tests should pin this down. In AKilledEnemyStopsFighting, I punch Enemy2 three times, confirm enemykilled2, and check that lifecount stays the same over two more seconds while "death" plays. In the chaser test, I hit Enemy2, move it far off, enable its CharterScript, and expect "run". Then I deactivate the hero and expect the position to stay unchanged and Host.errors to stay empty. I also place Enemy10 near the hero in the existing brawl test, probably to bring one more enemy into that scene.